Several comparisons in the Mpl.Run runtime code carry casts that add noise without changing meaning: null checks on the registry key, its value and the cached field info, and the AppDomain comparisons in the assembly-resolve paths. They should read as plain comparisons, with behavior unchanged.

Today the startup code compares the registry key and the MaxStackDepth value against a null cast to object. The field-info getter compares m_stack_depth_field_info against a null cast to FieldInfo. The resolve handler casts both s and AppDomain.CurrentDomain to object before comparing them. None of these casts is needed. value is already typed as object. A null literal converts to whatever the other operand is. The casts on s and the current domain only force reference equality, which is what the comparison should mean anyway. ResolveDynamicType in a sibling file has the same pattern with (Object)domain, so I clean it up too for consistency.

The one real risk is operator overloading. Once the cast is gone, a user-defined operator== on the operand type would be picked instead of reference equality. FieldInfo may overload ==, but comparing with null through it is still a null check, so the lazy lookup of m_stack_depth via GetField behaves the same. For AppDomain and RegistryKey I need to confirm that no overload exists. If one does, it should still agree with reference identity here. I change only these comparisons and leave the rest of the logic alone.

Tests should pin down three things. With the AppSettings key missing, or MaxStackDepth absent, the default stack depth is kept. The resolve handler and ResolveDynamicType return null for a domain other than the current one. The stack-depth field info is still resolved and cached.